Choosing a new accent colour, or going back to the Windows default accent, often shows no visible change while the theme itself stays the same. The new accent should appear at once, without users having to switch themes, so that colour settings behave predictably.

Both SetWindowsDefaultAccentColor and SetThemeColor store the new AccentColor and then call SetTheme with only a theme argument. SetWindowsDefaultAccentColor passes null, and SetThemeColor passes newTheme, which defaults to null. SetTheme probably returns early when the requested theme matches the current one. That means the stored accent is never applied to the resources, and the old colour stays on screen. UpdateService apparently handles this case already by passing false as SetTheme's second argument, which forces a reapply on the same theme. I will do the same in both methods and add a comment that points to UpdateService.

I am not changing SetTheme's default. That would make every plain theme switch reapply even when nothing changed, which is wider than the bug and could cause needless reloads. ChangeAccentColor and any other caller that sets the accent still need a look, in case they depend on the same early return. A test should set an accent while the theme stays the same and check that the applied accent resource changes. It should cover both SetThemeColor called without a theme and the Windows-default reset.